Removing the active image throws when the active scenario has a show-image action with no image assigned yet. When removal is refused, the message can name a different scenario from the one whose command number it reports. Register writes send values with the low byte first, so devices get byte-swapped values; the 32-bit write has the same problem inside each register. Write and read helpers also crash with a null reference when a request finishes without an error but with no reply unit. All of these should either work or fail cleanly with an ordinary result.

In the active-image removal check, I collect the active scenario's `StorageShowImageAction`s whose `Image.Id` matches the image being removed. That filter dereferences `x.Image` with no null check. A show-image action that has just been added to a scenario has no image yet, so removal throws instead of answering. The lookup also starts from `activeScenario?.Actions`, so with no active scenario `actions` is null and the later `Count()` throws too. I will add the null-image guard to the filter and turn the count into `showImageActions?.Count() ?? 0`. That way "no active scenario" and "no matching actions" both take the existing zero-count branch.

The refusal message has a second problem. The action number comes from the first matching action in the active scenario. The scenario number comes from a separate search over all `Scenarios`, taking the first one that references the image. If an earlier scenario also uses the image, the message pairs command N of one scenario with the number of another. The action comes from the active scenario, so the scenario to name is `activeScenario` itself. This also drops the duplicate search, which already had its own null guard. At that point the count is above zero, so `activeScenario` cannot be null.

`WriteRegValueAsync` uses `BitConverter.GetBytes(regValue)`. On a little-endian host that gives the low byte first, so 0x1234 goes out as 34 12. The comment claims Modbus order, but that is wrong. The bytes go to `WriteBytesAsync`, which probably sends them in the order given, so I will build them explicitly, high byte then low byte. That does not depend on host endianness. `WriteDowbleWordAsync` has the same flaw. Its documented layout is low 16 bits at `regAddress` and high 16 bits at `regAddress + 1`. I keep that word order, because readers of those registers probably expect it, but I will write each word high byte first: bits 8–15, 0–7, then 24–31, 16–23. Swapping the word order as well would be a separate behaviour change that I have no reason to make.

For the null replies: `ReadRegistersAsync` and `ReadBytesAsync` take `result.PDU?.Payload` and then read `.Length` unguarded. A `RequestResult` can come back without an error flag and with no PDU, for example an exception reply that the parser maps to nothing. The write path that compares the first five request bytes with `response.Bytes` has the same gap. In each case I will add a null check to the existing condition so the method falls through to its failure result instead of throwing. I still need to check that those failure branches build a sensible message when there is no response to describe. The same pattern probably exists in other helpers in this file, and those need a look.

Related changes in other files fit with this one. The Report Slave ID count byte now covers the device id and run status. The serial port discards stale input before each write, and it always gets a read timeout so that a reply ends. The image loader copies the bitmap before closing its stream. None of these need anything extra here, but the byte-order fix matters for anything that writes device registers. I should make sure no caller already compensates by swapping bytes itself.

Tests should pin down three things. First, removing an unused active image succeeds, both with no references and when the active scenario holds a show-image action with no image. Second, a line whose requests finish with no reply unit makes `WriteRegistersAsync`, `ReadRegistersAsync` and `ReadBytesAsync` return false rather than throw. Third, ideally, the bytes handed to the line for `WriteRegValueAsync(0x1234)` are 12 34, and a 32-bit value lands as two high-byte-first words in low-then-high order.